The expense entry screen misbehaves in several ways. Typing a net amount does not update the total or the tax figure. Pressing the fiscal expense button hides the first step instead of showing it. On that step the Save button appears where Next should be. The Back button on the second step shows for the wrong kind of expense. Neither expense-type button brings up the "new expense" button. After the form is cleared, net and total should both end up empty. Users should be able to move through the steps and start a fresh expense without stale values or missing buttons.

Today `RecalculateAmounts` runs only when `txtTipoImpuesto` changes, so the amounts are never recomputed from `txtNeto`. I want it to handle `txtNeto.TextChanged` too. The `_isDirty` re-entry guard already covers the writes it makes to `txtImporte`, `txtNeto` and the surcharge box. Hooking it to net has a knock-on effect in `ClearForm`. There, clearing the rate reruns the recalculation and writes 0.00 into the total and the tax label. If net were then cleared while the total still held that value, net's own recalculation would probably refill something. So I clear `txtImporte` first and `txtNeto` last, and the final recalculation finds no total. Reordering is less intrusive than toggling `_isDirty` by hand inside `ClearForm`, and it keeps one path for every recalculation.

The panel button logic is inverted in a few places. When `FirstPanel` becomes visible, `UpdateButtonsForPanelOne` shows `cmdGuardar` and hides `cmdSiguiente`. The first step should offer Next, not Save, so I swap them. The second-panel handler shows `cmdAnterior` when `_isInvoice` is True, and I flip that test. `ResetToSecondPanel` sets `_isInvoice` to False, so on that path Back now shows. `ResetToFirstPanel`, on the fiscal button, sets `FirstPanel.Visible` to False, which defeats its purpose, so it should set True. Both reset handlers should also make `cmdNuevoGasto` visible, since that is the way back to a clean start.

Other parts need to land alongside this. The new-expense click handler clears the form, the tax grid and the notes. Load and FormClosing have to be wired with `Handles`, or the startup layout never runs. Validation should also accept tax grid rows in place of the emptied boxes. A test should pin these points: after the fiscal button the first panel is visible, Next is shown and Save hidden. Both expense-type buttons show the new-expense button. Changing net updates the total. After `ClearForm`, both `txtNeto` and `txtImporte` are empty strings.